Several online screens act on the wrong track. On the downloaded list, stars rate a track from the online buffer rather than the downloaded track on show. Giving the same number of stars to a second track sends nothing. Delete pressed before hovering removes the first online track instead of the shown page's first. In the contest, the last received track is never picked, and a list with too few distinct tracks never finishes loading. Ratings and deletes should always hit the track the player sees, and these cases need test coverage.

Today `PistasPlayers` sets `TrackAtualID` for a downloaded tile from `trackinfo[(curPag%trackinfo.Length)+idx]`, which is the online buffer, even though every other field comes from `PistasDownload[pagDownload+idx]`. After a deletion it takes the id and download count from `PistasDownload[0]`, while the name and best lap come from `pagDownload`. When delete is pressed before any tile is hovered on the online list, it falls back to `trackinfo[0]`, whatever page is showing. On the rating side, both `PistasPlayers` and `Contest` only compare against `ratedserverAnterior`. Four stars given to one track and then four to the next are therefore treated as a repeat, and nothing is sent.

The fixes are small. Each id should come from the same list and offset as the labels beside it. A `trackRatedAnterior` next to `ratedserverAnterior` lets the dedupe check the pair. I keep the dedupe itself, because Update polls an ACTIVE button every frame, and without it one click would send a rating per frame. The new tests rely on `Stars` setting the button ACTIVE for a single frame and then NORMAL.

The contest shuffle has two faults. `Random.Range(0, pistasAvailable - 1)` excludes its maximum, so the last received track can never be swapped forward. The retry loop also spins forever when every track's ID is already in `idInserted`. I would rather fix the range to `pistasAvailable` and add one check before the shuffle than cap the retries. Swaps keep any track with an unrecorded ID inside the list, so one look up front tells whether a pick can ever succeed, and if none can, the shuffle is skipped. The fixed range changes the random sequence, so the seed that left the winner in the second slot has to move. `ContestScene` switches from seed 1 to seed 2, and its comment changes with it.

In these tests I want to pin down a few things. In a new test with five downloads, page two shows D4. The same five stars rated on page one and again on page two must produce two `rate_track` posts, with ids 1 and 4, and `trackInfo_4` must be saved with `PlayerRated` 5. Two deletes in a row must remove 4 and then 5, with `nomeDaPista` moving to D5 in between. Another case adds a track and a second id to the saved list, then presses delete on a page before any tile is hovered, and checks that it removes that page's first track, not the list's first. In the contest, the shown qualifier gets its own stars sent, and the id must resolve on the server to the name in `nomePistaDestaqueQualifiers`. Finally, with contest flags cleared on tracks 1, 2 and 4, a two-track list must finish loading and open on CHAMPION RING. Before this it would probably hang in the retry loop.

The community screen has a paging edge when its batches come from the saved list rather than the server. The new case uses 33 downloaded tracks and presses Next ten times. I expect the labels to read D30 to D32, and the detail label to be D30. One Prev should then land on D27 to D29. Whatever pagination code serves that screen still needs a look, to confirm the last short page and the step back line up.

Alongside this, `PlayerTrackLoad` has related problems. It saves and loads by `Pistas[0]` rather than `Pistas[numerodapista]`. It reads `pecascolocadas[i]` when the slot is unbuilt. A failed contest request also leaves `shareTrackContest` set, so a later plain share gets handled as part of the contest. Those are covered by a separate test that shares after a failed contest request. That test expects exactly one `add_track` post and the plain-share success message.